The code has small redundancies across several files: unused imports, repeated lookups and over-long type names. In the todo row code, the widget refresh spells out a fully qualified type that could be shorter. The code should be tidier and easier to read, and behaviour must not change.

In this file, an event handler runs after a todo row changes. It builds a RemoteViews for the todowidget layout and fills txtTasks from todoRecord.GetAllRecordsForWidget(). It gets the AppWidgetManager, then calls PartiallyUpdateAppWidget on every id registered for TodoWidget. The lookup writes Android.Content.ComponentName in full, while the widget code elsewhere uses the short ComponentName. The result is one very long line. I only want to drop the namespace prefix so the line reads like its siblings.

I am not pulling the ComponentName into a local, as the other widget code does with watchWidget. The handler uses it only once, so a local adds nothing. The one risk is compilation. The short name needs a using directive for Android.Content in this file, and nothing else here may be called ComponentName. I still need to check both. There is no logic to test. The build must succeed, and toggling a todo must still refresh the home-screen widget text.